Syncing a user whose face template rows outnumber their fingerprint rows fails when building the face template entries. The code reads a fingerprint row that does not exist. Such users should still get all their face templates built and sent, with a sensible default finger index.

In the loop over the face rows in dRows2, each face AdmsTemplateInfo takes its templateNoIndex from dRows[i]["FINGER_NO"], the fingerprint row at the same position. Nothing keeps i within the length of dRows. So a user with more face templates than fingerprint templates, or with faces but no fingerprints at all, makes the code read past the end of the fingerprint array. The loop then throws and the remaining templates are not built. How far that exception reaches still needs a look in the calling code.

The smallest fix is to read the fingerprint row only when i < dRows.Length, and to use 0 otherwise. That matches templateNo, which is already hard-coded to 0 for faces. I'd rather not rework the pairing between the two arrays, because existing devices probably depend on the current positional mapping. I'll update the comment to describe the fallback. A test should cover three cases: two faces with one fingerprint, faces with no fingerprints, and equal counts. The first two should give 0 where no fingerprint row exists, and the last should keep FINGER_NO exactly as before.